In the vehicle form, saving a new vehicle can drop whatever the user typed last: if the cursor is still in a text box when they save, that value never reaches the database. Also, the customer combo box does not show the right customer when the list is filtered for a customer or when moving between vehicles. Every typed field must be saved, and the combo must always show the current vehicle's customer.

In Speichern I take the current fahrzeugRow and set row.ID from NextId and row.KundeIDNR from KundenIDNR. Only after that do I call Me.Validate, then EndEdit on the binding source, then the adapter's Update. The problem is the order. Writing ID and KundeIDNR into the row changes it, and the binding probably refreshes the bound controls from the row. That overwrites the focused box's pending text before Validate can push it into the row. So the fix is to call Validate first, at the top of the Try. The ID and KundeIDNR assignments then stay where they are, before EndEdit and Update, so both values still end up in the saved row.

The combo issue is separate. In Filter and in the current-changed handler I set cbKundeIDNR.SelectedItem to an integer. The combo's items are probably DataRowViews from a customer table, so an integer never matches an item and the selection does not move. SelectedValue matches against the value member, which is what I want. The guards stay: the Current IsNot Nothing check for an empty filter and the IsDBNull check on KundeIDNR.

A test should open the form, type into a field, keep focus on it, save, and then read the stored row to check that the typed value and the new ID and customer are all there. Other tests should filter for a customer and move between vehicles, and check that the combo's SelectedValue matches the row's KundeIDNR.